In the archive statistics view, the flicker tab's Pst column paints a value red even when it is below Pst's upper limit of 1.38. For example, 1.001 shows red. Only values that actually exceed the limit should be highlighted, or users will misread compliant data as violations.

The test already drives the statistics form through the Kq tab. For flicker, I can switch the tab control "tabControl_archive_data_statistics" to index 4 and pick the first parameter in "comboBox_select_parametrs_statistics_flickers". The grid then shows Pst values, and 1.001 (statistic 2, phase C) is painted red. The likely cause is that the colouring logic compares flicker cells against the wrong threshold. It might be reusing a limit from another parameter, or a normalised limit of 1 instead of Pst's 1.38. I still need to check exactly where the flicker tab picks its bound. The fix belongs in that limit lookup, not in a special case for this one cell, so that Plt and other parameters keep their own limits.

Before switching tabs, the test has to clear "checkBox_Kq_statistics_U" so the earlier Kq state doesn't leak in. It should then pin down two things for row 9, column 3: the formatted text is "1.001", and its ForeColor is not Red. Checking the text guards against the assertion passing on the wrong cell.